CreateAndReduceFragmentMassPairs drops every fragment mass pair when it is called without a precursor mass, because the default is NaN. Callers that give no precursor mass should get all pairs grouped and reduced, with no filtering. Filtering by the precursor window should stay the same when a mass is given.

Right now the method builds `bounds` from `Ms2Tolerance.GetRange(precursorMass)` and keeps only pairs whose `TotalMass` falls inside it. The default for `precursorMass` is `double.NaN`. A range centred on NaN probably has NaN ends, and any comparison with NaN is false. So `IsValueInside` rejects everything, and a caller that leaves out the mass gets an empty list. That is the opposite of what the optional parameter suggests.

The simplest fix is to skip the window test when `precursorMass` is NaN. I keep the filter before the grouping, so when a mass is given, pairs outside the window still never affect a group's representative. I also update the comment to state the NaN case. `SelectionFunction` still receives NaN, and I still need to check that it handles that, for example when ranking by distance to the precursor. A test should pin down that calling without a precursor mass returns the grouped pairs and is not empty. It should also check that a real precursor mass still excludes pairs outside the window.